The appointment rule enums use names that confuse anyone reading the schedule code. A non-repeating rule is called `Never` in the lesson-creation view model but `Single` in the schedule view model. The duration values mix styles: `HalfAnHour`, `ThreeQuarterOfAnHour`, `OneAndHalfAnHour` and `WholeDay` sit next to `OneHour` and `TwoHours`. The repetition and duration members should have one consistent, plain set of names that every view model uses. Behaviour, defaults and stored values must stay the same, so saved settings and rules sent to the backend keep their meaning.

The lesson-creation view model sets its defaults in the constructor. Weekly repetition is the default frequency, and `_lastDay` is six months after `_startsAt`. The duration comes back from `_settingsService.LastSelectedLessonDuration` through a cast to `AppointmentRuleDuration`. The frequency setter shows or hides the last-day field based on whether the frequency is the non-repeating member, and `HasMultipleDays` makes the same check. The duration list removes `Custom` and the whole-day member, then adds `Custom` back only when `LastSelectedLessonDurationMinutes` is not zero. The switch that computes `_endsAtTime` maps five durations to a fixed offset of 30, 45, 60, 90 or 120 minutes. The "one lesson" case leaves the end equal to the start. The whole-day case strips the time from `StartsAt`.

The problem is naming, not logic. The schedule view model builds a one-off rule with `AppointmentRuleRepetitionEnum.Single`, while this file tests against `Never` for the same idea. A reader can't tell whether those are two concepts or one. I'm renaming the enum members where they are defined, so the non-repeating rule becomes `Once` everywhere and the weekly rule becomes `EveryWeek`. The durations become `None`, `ThirtyMinutes`, `FourtyFiveMinutes`, `NinetyMinutes` and `Day`, beside the unchanged `OneHour`, `TwoHours` and `Custom`. One option is to add aliases and keep the old names. I'd rather not, because two spellings of the same value is exactly the confusion I'm removing. Each usage in this file simply swaps to the new member, and no branch changes.

The edge cases that matter come from the integer casts. `LastSelectedLessonDuration` is stored as a number and cast back, and the schedule view model sends `frequency` as `(int)` of the enum. So the underlying numeric values must stay exactly where they were. Otherwise a restored setting could select a different duration, and a rule sent to the backend could change its repetition. I need to check the enum definitions and keep the explicit values, or at least the declaration order. If `Never` and `Single` were separate members with different numbers, merging them into `Once` needs a check of which value the backend expects.

Other code has to follow. The schedule view model's `Single` usage becomes `Once`, and any XAML, converters or resource keys that reference member names by string probably need updating too, since those fail at runtime rather than at compile time. The frequency filter that drops `WeeklyBlocker` and `OneDay` keeps those names, so it stays as it is. The inline comments in the switch still mention `OneLesson` and `WholeDay`. They should be reworded so they match the new member names.

A test should pin down three things. First, the integer value of each renamed member equals its previous value. Second, each duration produces the same `EndsAtTime` offset as before, and the `Day` case still truncates `StartsAt` to its date. Third, selecting `Once` hides the last day and makes `HasMultipleDays` false, while the default `EveryWeek` shows it.